Many source files in the graphics renderables area still carry stale using directives for namespaces they no longer need. Examples are Common.Resources, Common.Units, Geometries.Transparent, Geometrics.Style, Renderables.Common.Enums and Graphics.Tree. These clutter the files and hide the real dependencies, so they should be cleaned out without changing behaviour.

This file opens with a long block of using directives. Several of them look left over from earlier work and are probably unused: QUADATO.Harness.Common.Resources, Common.Units, Geometries.Transparent, Geometrics.Style, Renderables.Common.Enums and Graphics.Tree. Alongside this, other files are moving types around. The basic geometry type enum goes from Geometries.Base into Geometrics, and new marker interfaces appear in Renderables.Common and Geometries. That shifts which namespaces each file actually relies on, so now is a good time to trim the imports to the ones really used.

I only drop the directives I believe have no references. Persistence, Core, GraphicsControls, Geometrics, Geometries.Base, Renderables.Common and the MathLib namespaces stay, since the file still probably uses them. If one of the dropped namespaces is secretly needed, for example by an extension method or an attribute, the build will break. That makes compiling the whole solution the real check. Behaviour should not change, so the existing tests should pass as they are.